The member-shape enum in Lorvara.Core.Enums no longer builds. Its legacy alias names (WebOpenings, PRISMATIC, MONO_TAPERED, CAMBERED and the rest) are declared twice: once on one long line and again in a wrapped, multi-line form. C# rejects duplicate enum member names, so the core project fails to compile. Each alias needs to be declared exactly once, with the same underlying values, so that existing name lookups and parsing keep working.

After UnKown = 5, the enum declares every alias on one long line, mapping names like WebOpenings, PRISMATIC, RECTANGULAR, DOUBLEPRISMATIC, WebOpenings_Tapered, DOUBLY_TAPERED and CAMBERED back to SinglePrismatic, DoublePrismatic, SingleTaper, DoubleTaper and Curved. That line also gives fresh values such as BI_CURVED = 6 up to SingleTaperTubular = 18. The following lines declare the same aliases again, wrapped a few per line. A second member with the same name is a compile error even when the value matches, so the enum is invalid as it stands. The sibling opening-shape enum has the same duplication and is being cleaned up in the same way.

I'm keeping the wrapped block and deleting the single long line. The wrapped form is easier to read and diff, and the enum probably grew this way because someone reformatted the aliases without removing the original. The risk is an alias that exists only on the long line. Before I delete it, I need to confirm the wrapped block carries every name on it, including BI_CURVED, Inverted_Double_Tapered, TaperedPastCenter and the welded and fixed-segment members through SingleTaperTubular = 18. Each must keep the same value, because a dropped or renumbered member would silently change persisted or parsed values. A test should check two things. First, each legacy name still parses through Enum.Parse to its expected underlying value. Second, the numeric values 6 through 18 still resolve to named members.